The channel table sorts the wrong way: asking for descending order by name, description or unit gives ascending order, and the reverse. Configuration files also stay open after loading or saving. So a file that was just loaded cannot be saved back, or opened again, while the program runs. Switching a configuration to the ELF device type without giving an ELF name leaves the name unset, and saving and reloading that configuration does not work cleanly. Sorting should follow the requested direction. Files should be released once each load or save ends. An ELF configuration with no name given should save and reload with an empty name.

Three separate faults sit in the configuration class. In `LoadConfigurationFile`, `fconfig` is declared at the top, set from `File.OpenRead(configfile)` after `setDefaults()`, and never closed. The save path opens its stream with `File.OpenWrite(configfile)` and also leaves it open. Both handles stay alive until the finalizer runs. So loading a file and then saving to the same path in the same session probably fails on the still-open read handle. A second load after a save probably hits the write handle the same way.

The fix is a `using` declaration on each stream. `LoadConfigurationFile` has early-exit paths, such as the check that logs when `fconfig.Length < 1`, and there are probably others for bad data. A `using` declaration releases the handle on every one of those paths without me hunting down each return. I could wrap the body in try/finally instead, but that means reindenting a very long method for no gain. The separate declaration at the top of the load method has to go, because the `using` form declares the variable where it is opened.

The device-type setter copies `elfname` straight into `m_configdata.elfName` when the type is `configfile_device_t.elf`. A caller that passes only the type, which the test's `SetDeviceType(configfile_device_t.elf)` suggests, probably gets a null name. The save code then probably fails when it writes that name's length and bytes. Coalescing to `""` at the point of assignment is the narrowest fix. The saved file then holds a zero-length name, and the reload yields `""`. I would rather do that than add null checks throughout the writer.

The three channel sort methods, by name, by description and by unit, each call `OrderBy` in the `SortOrder.Descending` branch and `OrderByDescending` in the other branch. They are plainly inverted, so I swap them in all three. The code after each sort resets `triggerIndex` to -1 and then recomputes it from the reordered table. That still runs after my change, so the trigger channel is still found correctly.

Tests should pin down the round trip. Load a saved file, switch it to ELF with no name, save to the same path, and load again. Then check that the device type is ELF, the ELF name is `""`, and the first channel's name survived. That covers both the released handles and the null name together. Separately, a sort test should check that ascending and descending order by name, description and unit each come out in the requested direction, and that the trigger channel is still reported correctly afterwards.